The `Create` factory in `VolumeExtractMeshGraphics` builds a mesh's vertex buffers. It uses local names that say nothing about what they hold: the growing collection is called `list` and the final snapshot is called `array`. Anyone reading or changing the buffer-splitting logic has to work out what these are from how they are used. I want the locals renamed so the method reads clearly. Behaviour must not change: the same buffers, in the same order, with the same facet count.

`Create` walks the flat `vertices` array nine floats per facet. It fills `OblaLio.D3DHelper.GraphicsBuffer` until the capacity is reached, and the capacity is rounded down to whole triangles. At that point it creates a `VertexBuffer`, writes the data in, unlocks it, and appends it to the local collection. After the loop, any leftover data goes into a final buffer. The collection is then copied into an array that becomes `graphics` on the returned object. The two locals carrying the result are named `list` and `array`, which describe their type rather than their contents. That is the whole problem. This is purely a readability fix.

I'll rename the collection to `vertexBuffers`, since it holds the buffers as they are produced. I'll rename the snapshot to `buffers`, which reads naturally as the value assigned to `graphics`. I considered replacing the manual `CopyTo` with `ToArray()`. That would change more than the names, though, and I want this edit to be a pure rename. Keeping the explicit allocation and copy means the result stays exactly the same. The local `vertexBuffer` inside the flush blocks already has a clear name, so it stays. Every use of the collection has to be updated: the `Add` in the in-loop flush, the `Add` in the trailing flush, and the count and copy at the end.

Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing check should still see the same number of buffers, in the same order, and the same `facetCnt` for a given input.